The environment landing page view model has nothing that views can bind to for the approval-pending, reopened, event and pending summaries. Those tiles can't show or refresh their details. Each summary needs to be exposed so bound views update whenever it is assigned.

This view model lives in EvraTo.Framework.Common.Module.ViewModelBase and already follows a fixed pattern for bindable state. Each public property reads a private backing field, and its setter raises RaisePropertyChanged with a lambda naming the property. What it lacks is public accessors for the four summary blocks, each an EnvironmentLandingPageDetails. Neighbouring view models are getting the same treatment, for example Garbage, Sewage and WaterBallast. So I'll add ApprovalPending, Reopened, Event and Pending in the same style. A plain auto-property would not notify the view, and the lambda form keeps the names refactor-safe like the rest of the class.

The setters will assign and raise every time, with no equality check. That matches the other properties and means a null assignment also clears the tile. Event is an unusual name for a C# property but compiles, since event is lowercase.

I still need to confirm that _approvalPending, _reopened, _event and _pending are declared with the matching type, and declare them if not. The code that loads landing-page data probably has to assign these properties too, and that needs a look.

A test should set each property and assert two things: the getter returns the same instance, and PropertyChanged fires once with the exact property name.